The custom-spawnable lookup in GridObjectSpawnerData uses an uppercase `I` as the index in its three search loops. That breaks the usual C# convention, reads like a property or type name, and can be mistaken for a lowercase l or the digit 1. The loops should follow the standard lowercase index naming so the lookup code is easier to read and maintain. Behaviour must stay exactly as it is.

The lookup walks three lists in turn looking for a GridObject whose name matches `customSpawnable`. First it searches the objects of the spawner's own type. For a Boss with no match it then searches Monster objects. If that also fails, it logs a warning and searches everything from `ResourcesManager.GetAllGridObjects()`. Each loop breaks on the first match and stores it in `foundCustomSpawnable`. All three loops use a capital `I` as the counter. That is legal, but it goes against normal C# naming, and next to `allOfType[I]` it is easy to misread.

I'll rename the counter to `i` in every loop, including each declaration, condition, increment and indexer use. None of these loops is nested inside another, so the name can't shadow or collide with anything. I won't convert the loops to foreach or LINQ `Find`, even though the repeated pattern tempts a helper method. That would change the structure when the goal is only naming, and I want the bounds, the `break`s, the fallback order and the warning text to stay exactly as they are. No test is strictly needed for a rename. If one exists or gets written, it should check that the type match, the Boss-to-Monster fallback and the full-search fallback each still return the first object with the matching name.